The wrapper routines in this part of Module1, covering text buffers, keyframe resets, curve, channel and track map iterators and the proxy-releasing node helpers, call into helpers with opaque three-letter names such as bro, brm, bed, bep, bet, bbw and ajk. Even where a summary comment exists, it has to repeat those names, and nobody can tell from a call what it does. I want these call sites to read clearly, so the wrappers can be reviewed and maintained without looking up each helper. Behaviour, signatures and memory layout must not change.

Today each wrapper here is a thin shim. AssignText hands the string to bro and returns self so calls chain. GetText returns whatever brm yields. ResetKeyframe, ResetCurveKeyframe and ResetChannelKeyframe call bed, bem and bev to reset the underlying buffer, then write 0f as the frame float and -1 as the unassigned marker at fixed offsets. The curve and channel iterator wrappers dereference, advance and compare through bep, ber, bet, bey, bfa and bfc. The Release*Node helpers forward to bbw, bea, bcp, bdb and bdn. The Begin, End and Find map wrappers build iterators through bhz, bia, bie, bif, bij and bik. One bounds check reaches the container through ajk. None of these names says what the helper does.

The fix is to give those helpers descriptive names at their definitions and update every caller here to match. The definitions show what each one does. bro scans for the terminator and calls AssignNativeChars, so it becomes AssignNativeCString. brm picks the inline buffer or the heap pointer depending on the capacity field, so it becomes GetNativeStringText. ajk returns the proxy's container, so it becomes GetBoundContainer. The iterator constructors all go through MapIterInit, so they become InitTrackIterator, InitCurveConstIterator and so on. bbw through bdn all call ReleaseProxy, so their names record which container each proxy belongs to. bib, bid and bic become the track dereference and next/previous moves. bed, bem, bev, bey, bfa and bfc get matching names too. I still need to find their definitions and rename them in the same pass, or the build breaks.

I am choosing renames over another obvious option, inlining the helpers into these wrappers. Many helpers are also called from other partial-class files. GetNativeStringText is used by the copy-assign path and by AssignNativeChars itself, and GetBoundContainer is used by the texture pattern cursor checks. Inlining would duplicate that logic. A plain rename keeps one definition each and changes no behaviour.

I am deliberately leaving bfz, bfy, bgr, bgq, bhj and bhi alone for now. They feed the root and lookup nodes into the iterator constructors, and renaming them is a separate step I haven't researched. I am also updating the summary comments on AssignText and ResetKeyframe so they name the new helpers. Otherwise the comments would point at names that no longer exist.

One small cleanup goes with this. IsCurveIteratorNotEqual and IsChannelIteratorNotEqual currently spell negation as "== false ? true : false". I am writing it as a plain logical not of IsCurveConstIteratorEqual or IsChannelConstIteratorEqual. For a bool the two forms agree on both inputs, and the U1 return marshalling attribute stays. Beyond that I change no casts, offsets or return values. Each chaining wrapper still returns self, and DecrementTrackConstIterator still calls the previous-move helper rather than the next one, which is worth checking closely during review.

Verification is mainly that the whole Module1 partial class compiles with no leftover references to the old names. Any missed caller in another file will show up as an unresolved symbol. For behaviour, a test should check the following. AssignText followed by GetText returns the same characters, for strings both under and over the inline capacity. Each keyframe reset leaves 0 and -1 at its stated offsets. The not-equal wrappers return true for iterators at distinct nodes and false for iterators at the same node. Walking a track map forward and back with the increment and decrement wrappers visits the same nodes as before.